Game pad play has rough edges in the menus. The overlay showing the pad's buttons cannot be closed with the pad, and nothing records that the player has seen it, so it keeps coming back on later starts. Any pad press should close it for good. In the character menu, a d-pad press barely moves the row of characters, and scrolling a character to the centre does not select it, so pad players cannot pick an unlocked character. A d-pad press should move by one character and select it. Flashing items should also start invisible, not as a plain white block.

The pad buttons screen is created in PlayMenus as a bare Image, started inactive, and handed to GamePadButtonsScreen. Nothing on the object listens for input, so once shown it stays up. I'll give it a small behaviour that, on any button, stick or d-pad press from the active InControl device, sets the seenButtonControls pref and deactivates the object. Putting this on the screen object, not in GamePadButtonsScreen, keeps the closing logic on the object that closes itself. A test should check that after a pad press the screen is no longer active and the pref is set.

In characterMenu, the ScrollRect's onValueChanged only feeds box.Scrolled, and choosing happens only when a character is clicked. I'll add a second listener that maps the horizontal normalised position onto an index, Mathf.Round(v.x * (characters.Length - 1)), and calls Choose on that character. Rounding picks the one nearest the centre, and a single character maps to index 0. This relies on v.x staying between 0 and 1. If the scroll's movement type lets it overshoot, the index could go out of range, so that still needs a look. scrollScale of 100 probably moves the row only a fraction of a character per press, so I'll raise it to 1000 so one d-pad press steps roughly one character. A test should unlock MONEY, open the character menu, press right and then down, and confirm curCharacter changes.

The flasher helper sets normalColor to fully transparent white but leaves the Image at its default colour. Until the flasher first writes its colour, the highlight shows as a solid white rectangle. Setting img.color to normalColor at creation fixes that. The PlaySession Pad helper probably also needs a second frame so the release registers. Then a single press is seen once, and not as held across steps.